The flee logic in Pellet, where it runs from the nearest threat or the swarm centre and gets steered off the room edges, is hard to follow. Its local names describe nothing: the threat position is called _target, the current position processedPos, the flee direction normTarget and the projected point simPos. EnemyChaser has the same flee-and-bounce routine with its own unhelpful names. Rename the variables in both so they say what each value means and read the same way in both classes. Behaviour must stay exactly as it is now.

In the flee branch, Pellet takes closestObj's position, or SwarmManager.Instance.SwarmCenter when there is none, and normalises the vector from that point to its own position. It projects a point 10 units along that vector. It tests the point against a Vector4 of room bounds shifted by ObjectManager.RoomOffset. Crossing an x edge gives a z offset of 5 to 10 units, signed by the flee direction's z, and crossing a z edge does the same along x. If both edges are hit, the smaller absolute component of the direction decides which offset flips and which is zeroed. The problem is only in the names. _target is the thing being fled from, not a goal. processedPos is never processed. normTarget sounds like a direction toward the target when it points away from it. Anyone reading the code has to work out each one.

I'm choosing threat, origin, fleeDir and runPoint, and I'm using the same names in EnemyChaser in place of p1, p2 and p3. The two routines do the same job, so shared names make them easy to compare. I'm not merging them into one helper here. Their bounce checks are written differently: EnemyChaser flips the signs of its direction in place, while Pellet compares Mathf.Abs values. Pulling them together is a separate decision, and it would need its own check for equal behaviour. I'm also keeping the other names, waypointOffset and bounceOffset, as they are.

This is a rename and nothing more. Every comparison, the 10-unit projection, the Random.Range intervals and the ABPath.Construct call keep their meaning. That includes Construct's start argument, which still reads _transform.position, and the null third argument in Pellet. Existing edge cases stay untouched. One example is a pellet sitting exactly on the threat, where the normalised direction is zero. Any test should pin down equal output: with a fixed Random seed and set positions near a corner, an edge and open space, the path end point should match what the code produces today.